When a document is removed or its items are unsubscribed, items belonging to documents whose names contain spaces, slashes, backslashes or dashes are never matched to their document. Items held in the grouped-by-document collection are skipped entirely. Worse, when no document matches, the loop keeps finding the same item and never finishes. Every item should be matched to its document correctly, and the operation should always terminate.

Right now the loop walks only `itemsByGroup` and upper-cases each key to look it up in `documents`. The documents, though, are keyed by the compiled group name. That form replaces spaces, backslashes, slashes and dashes with underscores, the way `HasEnabledDocument` builds it, so any key containing those characters misses. When `TryGetValue` misses, nothing is removed from the list. The item search is then repeated and returns the same `opcuaItem`, so the `while` never ends. Items kept in `groupedItemsByDocName` are never visited at all.

I'll normalise the key the same way `HasEnabledDocument` does. I'll also break out of the inner loop on a miss, so an unmatched list is simply left alone instead of spinning. The per-document lists from `groupedItemsByDocName` get flattened into key/value pairs under the document name and concatenated with `itemsByGroup`. I materialise that with `ToList()` so that removals during the walk don't disturb the enumeration. It needs a check that `System.Linq` is already imported, and that the nested value type really exposes `Values` of `List<OPCUAItem>`. A test should cover a document name containing spaces and dashes, an item stored only in the grouped collection, and a key with no matching document, which must return instead of hanging.